The chat settings popup under the profile views does not build. Its icons, checkboxes and buttons hand an untyped converter result to image properties, and adding the main grid to the root layout does not resolve cleanly. The backdrop is also wrong: it is meant to be a 60% dark tint over the screen behind, but the colour call probably takes the fractional-component path, which would make it a pale wash. I want the popup to compile, show its images and buttons as before, and sit over a dark translucent backdrop, so players can open and use their chat settings again.

The popup builds its whole UI in code. Every icon (reset, the "iconmore" picker arrows, the two checkbox images) and both buttons' RegularSource get their value from new ImageSourceConverter().ConvertFromInvariantString(...). That method returns object, and Image.Source and RegularSource are typed as ImageSource. C# will not narrow object implicitly, so each of these assignments fails to compile. The converter does build a real ImageSource from a resource name, so the value is right and only the static type is wrong.

The simplest fix is an explicit (ImageSource) cast on each call. I could write ImageSource.FromFile, which the converter itself uses for a plain name, or swap in a helper, but either rewrites every call. A file name and a resource name may resolve differently per platform, and I don't want to change which images load. A cast keeps the converter's behaviour exactly. It touches the reset icon, the four picker arrows, the two checkbox states and the two buttons.

The last step, layout.Children.Add(MainGrid), also does not resolve. I expect layout is a RelativeLayout-style container whose Children type has several Add overloads taking constraint expressions, so a bare one-argument call does not bind. A sibling profile popup has the same line on relativeLayout.Children, and I'm changing it the same way. Casting Children to ICollection<View> picks the plain collection Add, which places the grid with no constraints. That matches what the line always meant. I still need to check that the grid still fills the popup once it is added without constraints, because nothing else in the method sizes it against the layout.

The backdrop is a separate bug that hides behind the build error. Color.FromRgba(7, 8, 10, 0.6) has a double literal in it. I believe that makes the compiler pick the all-double overload, which treats each component as 0–1 and probably clamps 7, 8 and 10 to full intensity. The result would be a 60% white overlay instead of the near-black tint. Staying on the integer overload with 153 as the alpha gives the intended colour on the 0–255 scale. I keep the RGB values 7, 8, 10 as they are. Converting everything to doubles would also work but reads worse next to the other byte-valued colours.

Other parts of the project move with this. The profile view model gains the chat-colour collections, the selected colours, font size and the emoticon toggle, which this popup's pickers and checkbox probably bind to. A dictionary of default avatars also moves into the utility class for the new profile page. I'll look over the rest of this popup for any other converter calls or Children.Add uses I haven't covered yet.

A test should build the popup and check three things. Each image and button source should be a non-null ImageSource pointing at the expected resource name. MainGrid should be a child of the root layout. BackgroundColor should have R, G and B near 7/255, 8/255 and 10/255, with alpha near 0.6. The colour check is the one that catches the overload mistake from coming back, because a build alone won't fail on it.